The rule for whether a deposit has a matching counterpart deposit (the partner's deposit exists and is addressed back to this deposit's party) is written out by hand in three places: taking a trade's items, listing deliveries pending for a player, and expiring unmatched deposits. The copies differ slightly in form and can drift apart. I want one shared definition of "matched" so all three paths always agree, with no change in trade behaviour, including for refunds.

Today the take path looks up `mine` by `party`, then looks up `theirs` by `mine.Partner` and rejects it unless `theirs.Partner == party`. The pending-deliveries loop looks up `own` by `deposit.Partner` and requires `own.Partner == deposit.Party`. The expiry sweep does the same check on each entry and skips matched ones before testing `UnmatchedTimeoutSeconds`. All three express one idea, but each inlines its own `TryGetValue` and comparison, so a later fix to the matching rule could land in one place and miss the others. I'm adding a small private static helper in the same class that takes a deposit and returns the partner's deposit when it points back at this deposit's party, otherwise null, and I'm calling it from all three spots.

In the take path the comparison moves from `party` to `mine.Party`. Since `mine` comes from the dictionary keyed by `party`, these are probably always equal, but I should confirm that a deposit's `Party` always matches its key. A refund, where a deposit's partner is its own party, finds itself, so it counts as its own counter. That is the existing behaviour, and I'll state it in the helper's doc comment. Nothing outside this class needs to change. Tests should cover a matched pair, a missing partner deposit, a partner deposit addressed to someone else, a self-addressed refund, and the expiry sweep leaving matched deposits alone while still expiring stale unmatched ones.